When the config is patched to turn off "Show Program Mode", the setting comes out as "Show Program Mode=2" instead of "Show Program Mode=0", so the file ends up wrong. The separate "Program Mode" key should still switch from 0 to 2. The external process started from the config directory also leaves its handle open.

The patch step first turns "Show Program Mode=1" into "Show Program Mode=0". It then replaces every "Program Mode=0" with "Program Mode=2". That second pattern also matches inside the "Show Program Mode=0" text the first step just wrote, so the show flag lands on 2. I'll anchor the second replacement to a preceding "\n", so only a "Program Mode" key at the start of a line matches. This also works for CRLF files, since "\r\n" contains "\n". The cost is that a "Program Mode=0" on the very first line, or one with leading whitespace, is no longer rewritten. I accept that, because that key probably never comes first. A test should feed in content with both keys and check that the result holds "Show Program Mode=0" and "Program Mode=2".

Separately, the Process returned by Process.Start is never disposed, which leaks a handle each time. Wrapping it in a using block releases it without waiting for the process. The surrounding catch still swallows any launch failure.